Node subclasses spell the screen type in `Attach`/`Deattach` by different fully qualified names. The quests node uses `Jalbelio.Base.MHScreen`, while the cross-promo node uses `Jalbelio.Navigation.MHScreen`. The screen type should be referred to one way, so these overrides keep compiling and matching the base `Node` signature.

Right now the quests node overrides `Attach` and `Deattach` with the parameter typed as `Jalbelio.Base.MHScreen`. The cross-promo node names the same parameter `Jalbelio.Navigation.MHScreen`. The new nodes (root, FTUE, debug, versus, post-game ribbon) all write plain `MHScreen`. Probably the screen type now lives in a single namespace, likely `Jalbelio.Navigation`. If so, the `Jalbelio.Base`-qualified name either no longer resolves or no longer matches the abstract signature, and the override breaks.

This file already sits in `Jalbelio.Navigation`, so the short name `MHScreen` resolves there without a using directive. I prefer the short name over re-qualifying with whichever namespace is current now. It matches the other nodes and survives further moves. If an `MHScreen` type were still left in `Jalbelio.Base`, the enclosing namespace would take precedence here, but that needs a check.

The behaviour of `Attach` stays the same: it still attaches the `QuestsV2ViewModal` modal. `Deattach` also stays empty. Other files that still qualify `MHScreen` need the same treatment, and files outside the namespace, like `CrossPromo`, need a `using Jalbelio.Navigation;` directive. The main check is that the project compiles and the quests modal still opens.